The harness connector painter refers to side and hit-test values by names that the side and hit-test enumerations probably no longer define. It uses Left/Right/Top/Bottom for the side, and baseobject_invalidhit plus the LocationLeftMidY-style names for hit results. As a result the painter project probably fails to build. The connector's handle placement, brace drawing and handle hit-testing must refer to the enumerations by their current names, with no change in behaviour. Each side should still pick the same handle and brace, and a non-connector object should still be reported as a failed hit.

This painter does three things with a harness connector, and each one depends on the connector's side, read through GetState_Side(). First it puts that side's location into exactly one handle slot: LocationLeftMidY, LocationRightMidY, LocationMidXTop or LocationMidXBottom. Second it sends drawing to DrawBraceLeft, DrawBraceRight, DrawBraceTop or DrawBraceBottom, and a side outside those four draws nothing. Third, when hit-testing, it checks only the handle on the connector's own side with context.Settings.IsPointOnHandle. When the object is not an ISchHarnessConnector, it returns an invalid-hit result at once.

The logic is fine; the names are the problem. The switches use TLeftRightSide.Left/Right/Top/Bottom, and the returns use THitTestResult.baseobject_invalidhit and THitTestResult.LocationLeftMidY and its siblings. The painters being brought in line alongside this one use eLeftSide-style names such as eRightSide, eTopSide and eBottomSide for the side. For hit results they use eHitTest_Fail for the no-object case and eHitTest_Resize_* for handles. So this file is very probably referring to members that no longer exist. I will rename each case and return value one for one. Left becomes eLeftSide, Right becomes eRightSide, Top becomes eTopSide and Bottom becomes eBottomSide. The invalid hit becomes eHitTest_Fail. The four handle hits become eHitTest_Resize_HarnessConnectorPrimaryLeft, PrimaryRight, PrimaryTop and PrimaryBottom, and I need to confirm those four names exist in the hit-test enumeration.

I am deliberately not restructuring anything, for example by folding the three switches into one lookup keyed by side. This is a naming fix, and keeping the control flow the same makes it easy to check that behaviour is unchanged. I also leave the handle property names on the handles object alone. They belong to the handle type, not to the enumeration, even though the old hit-result names looked like them.

Some edge cases must keep working as they do now. A side value outside the four named ones must still set no handle, draw no brace, and skip the side check in hit-testing, falling through to whatever follows the switch. Each side has to map to its own handle and its own hit result, with no crossed pairs; a Top case returning the Bottom result is the easy slip in a rename like this. The non-connector early return must keep the same meaning, only under its new name. Elsewhere the same kind of rename is under way in other painters, such as the ellipse, elliptical arc, image parameter, port and harness-entry painters. Any remaining use of the old names in this project still needs a look, along with anything that consumes the connector hit results downstream.

A test should build a connector for each of the four sides. For each one it should check that only the matching handle location is set. It should check that a point on that handle returns the matching PrimaryLeft, Right, Top or Bottom result, and that the other handles are not tested here. Finally, passing a non-connector draw object should return eHitTest_Fail.